A host application has no supported way to open the diagram library's options dialog for the current settings and document. It would have to construct the form itself and then remember to repaint the view afterwards. Hosts need a single call that shows the dialog, applies the changes, and reports the outcome.

The document manager holds the settings and document and already mediates for the panel, for example by telling m_DiagramPanel to hide its text box. It offers no entry point to the options form in ZenlaRen.Diagram.VisualInterface. A host that wants an Options button must therefore know the form type, construct it with the manager, and call Refresh itself. The image exporter and the panel's wizard are getting matching openers, so the manager is the natural owner of the options dialog. The form takes the manager, which means this needs no extra wiring.

I'll return the DialogResult so callers can react, and call Refresh only on OK, so that Cancel leaves the view untouched. This needs System.Windows.Forms and the VisualInterface namespace imported. A test should open the dialog through this method, confirm OK, and check that the result is OK and that changes are applied. Cancel should return Cancel.